Capturing MIDI with Detect Tempo finds the phrase's tempo, but in an empty, stopped project the project tempo is not updated to match. The captured clip is therefore laid out against the wrong tempo. When nothing else constrains the tempo, the project should adopt the detected tempo so the notes land on the beats the player intended. Undoing the capture should revert that tempo change as well.

Right now the capture path in DawSession commits scenes, clip ids and clip placement in one Update, and that Update never touches Tempo. So a detected tempo is reported, but it is never applied to the project. The existing test hides this: it runs detection in a project that is probably already at 120, so DetectedTempo comes back as 120 and nothing shows that the project and the clip disagree. I'll fold the tempo into the same Update that places the clips (Tempo = tempo) so that one undo removes the whole capture, tempo included. A separate SetTempo call would create its own undo step, and notes computed before the tempo change would be positioned for the old tempo.

For the test, I'll split the detect case into a fresh Studio. It gets a MIDI track and a project tempo of 100 BPM, plays the five-note phrase, and captures with detectTempo. I'll assert DetectedTempo 120, TempoApplied true, project tempo 120 and length 8. Then I'll check that the arranged clip's notes, ordered by start and rounded, sit at beats 0 to 4 with half-beat durations. The plain stopped capture stays in the original studio, checking only length and notes.